Clean up redundant casts and leftover noise in the task script, and in the neighbouring scripts that carry the same kind of clutter. Each cast today does nothing, so removing it should leave behaviour unchanged: task text lookups and random task picks must stay exactly the same.

In list_task_to_string I copy the enum into a local int c and then cast c + 90 to int again, which is a no-op. I can fold this into a single expression, (int)c_task + 90, and get the same string id: enum value 5 still maps to 95, as the comment says. In the random pick loop, Random.Range(0, 35) already uses the integer overload, so the (int) cast on its result is redundant. The range stays 0 to 34 because the maximum is excluded, which matches the comment and the size assumptions around can_repeat.

The other scripts get the same treatment: a stray semicolon, a needless new Vector3 before an assignment, redundant casts to float and ObscuredInt, a cast on SleepTimeout, extra parentheses, and an unused using directive. For the ObscuredInt case I am relying on an implicit conversion, so I should confirm the project still compiles. A test should check that task text ids and the random index range come out the same as before.